In CZ, if the ticker component is disabled and then enabled again, the ticker text and background stay hidden even though the CZ state should show them. After re-enabling, the ticker should reappear, because a plain toggle of the component should not leave the display blank.

When VerticalTickerManager is re-entered, it first calls StopTicker to force a stop. That stop works, but the manager's own record of whether the ticker is shown probably keeps its old "shown" value. Later, ApplyVisibility compares the wanted visibility against that record. Because the record still says shown, it sees nothing to change and never starts the ticker again. So TickerText and TickerBG stay disabled. The fix is to reset the record to hidden right after StopTicker, by calling ApplyVisibility(false). Then the later call with true really does start and show the ticker. I prefer this to bypassing the comparison, since that comparison probably keeps the ticker from restarting on every update. I still need to check that ApplyVisibility(false) has no side effects beyond hiding.

The test enters CZ and waits. It then turns the ticker component off and on, waits again, and asserts that the text and the background image are both enabled.